The date-indexed motion collection has no test showing how it behaves once it carries derivative data. Once some entries include a first derivative, adding one with a bare value should be rejected. An immutable view taken earlier must keep its contents after later adds or item replacements. Without this, a regression could quietly corrupt snapshots that callers rely on.

I'm adding a test for DateMotionCollection<string, double>, which lives in VALLELOR.Foundation, so the test file needs that using directive next to the existing Time one. The test puts in two entries that carry a value and a first derivative. It then expects a value-only Add to throw InvalidOperationException, since a collection that already holds derivatives should not accept an entry without one. Then it takes CreateImmutableView, adds a third Motion with a second derivative, and replaces index 0 through SetItem. I still need to check the collection's code to confirm it rejects the value-only add and copies its data for the view instead of sharing arrays with it.

The checks should pin down several things. The view keeps Count 2, its first value is still "a", and its first derivative is still 1.0. The live collection has 3 entries, index 0 now reads "z", and the third motion keeps its first derivative of 3.0. That third motion reports Order 1 even though it was built with a second derivative, which suggests entries get trimmed to the collection's established order. I'll check that this trimming is real before relying on it.